Stepping through data records in the designer has two problems. One record counter is shared by every open design window, so a newly opened label starts wherever another window left off, not at its first record. Stepping forward also never stops at the last record of the data source in use. Each window should keep its own position, and forward steps should stop at the last record.

Right now the record-stepping method keeps one `_currentDataIndex` field on the main form. It clamps it only from below with `Math.Max(1, ...)`. It then pushes that value into the active window's `DesignItemsList` through `SetDesignItemsDataSource_CurrentDataIndex`. It draws once to a throwaway bitmap to load the record, and sets the index again because drawing advances it. Because the field belongs to the main form, every design window reads and writes the same number. So a second window's first step starts from where the first window stopped. There is also no upper bound, so repeated forward steps go past the end of the data.

I want to replace the field with a dictionary keyed by `DesignForm`. A window with no entry starts at 1, which matches a new or opened label showing its first record. For the upper bound I look up the source with `IsUse` in `ld.DataSourceList` and clamp to its `TotalCount`. If no source is in use, I fall back to `int.MaxValue`, so behaviour there stays as it is today. Entries for closed windows stay in the dictionary. That is probably harmless, but it may be worth removing them when a window closes. The test should check three things. Switching sources still moves within the new source. A forward step at the last record stays put, so one step back shows the previous record. A second window steps from its own first record, not from the first window's position.